ServerVersion does more than read the server's version string: it also claims to order versions, by major, minor and date. That ordering is an unreliable guessed rule that a class meant only to hold parsed fields should not promise. It should only expose what it reads from the string.

Today ServerVersion implements IComparable<ServerVersion>. Its CompareTo converts Major and Minor with RecordFields.Number, compares them in turn, and then compares Date. The build part of the string is matched by the regex but plays no part in the ordering, so the rule is only a guess at version precedence. Two servers on the same major.minor are ranked only by date. Rather than fix a rule that needs a real design, I drop the ordering entirely: the interface, the CompareTo method, and the sentence in the summary that promises ordering by major, minor and date. The parsing regex and the Major, Minor and Date properties stay as they are.

Any caller that calls CompareTo on ServerVersion instances breaks at compile time, but a sort through the default comparer fails only at run time. I still need to search for CompareTo calls and for sorted collections of versions. The metadata test asserts comparisons against "2010.2" and "2011.10" version strings, so those two assertions go. The parse assertions on Major "2011", Minor "1" and the date 2011-03-04 stay, and they pin down that reading the string still works.